The hotkey handler in the window code-behind is named `_hotkeys_KeyPressed1`. That stray numeric suffix looks like a leftover and makes the code harder to read. Other handlers also carry odd `global::` qualifiers. The handler names and signatures should be tidied so they read naturally, with no change in behaviour.

In `Window_Initialized` I create a `Hotkeys` instance and subscribe `_hotkeys_KeyPressed1` to its `KeyPressed` event before calling `HookKeyboard`. The "1" suffix serves no purpose. The handler loops over `_group.Outputs`, and I want its name to follow the `_field_Event` pattern used elsewhere. I am renaming the method and its subscription together so that they stay in step. Because the handler is private and wired up in code, the subscription is probably its only reference, but I will search the project to make sure nothing else names it.

The views file has the same kind of noise. The `PropertyChanged` handlers for `_antenna`, `_port` and `_portAlt` spell out `global::System.ComponentModel.PropertyChangedEventArgs`. I am dropping `global::` from those. That only works if no nearer `System` namespace shadows the root one, so I still need to check that the project builds cleanly. There is no logic change here, so a build plus a quick check that hotkey presses still reach the outputs is enough to confirm it.